The E1 outgoing-numbers window fails when the E1 stream parameters have not been loaded. It reads the stream's calling prefix and number length from those parameters when filling the boxes, when saving, and when checking for the 200th number. If the parameters are absent, the window cannot show or save the table. It should still open in that case, show the stored numbers in full, and save typed numbers as entered, with no prefix added or removed. The table then stays editable even when only the outgoing numbers are present.

Today the window reaches into atsList.currentATSData.e1.userArray[tableNum].Calling_Prefix in four places. The load loop uses it to cut the prefix off each stored outnum. The save loop puts it back in front of what the user typed. The 200-number notice uses it to work out the expected length l1. The setup code already branches on whether the E1 parameters are present, and only the loaded branch derives num_len from Calling_NumLen minus the prefix length. The other three uses ignore that branch. With userArray null they dereference it anyway and throw, even though the else branch has already picked a usable length.

I want one field, prefix, that starts empty and is set only in the loaded branch, next to num_len. The load and save loops then use prefix instead of the E1 array. With no parameters, Substring(0) shows the number whole and an empty string is prepended on save. With parameters, both behave as before. I prefer this to guarding each use with its own null check, because the prefix is decided in one spot and the load and save paths cannot fall out of step. For l1 I take oNums.num_len minus prefix.Length, which removes the last direct read of the E1 array outside the loaded branch. I should confirm that the stored num_len matches Calling_NumLen when the parameters are loaded, so the 200th-number check fires at the same point it does now.

The test should clear image.e1.userArray, store a 7-digit number in the table, and open the window. The box must show "1234567" unchanged. Then it checks a second line, types "7654321", and presses OK. The saved table must hold both numbers whole with rec_count 2. Opening without parameters probably raises a message box that has to be answered rather than closed, so the test harness needs a way to give it a chosen DialogResult.